Several loops and locals across the codebase use short or misleading names that make the code hard to read. In PublicationBook, the loop over published discoveries calls each item `to`, which reads like a destination. Rename such variables so each says what it holds, with no change in behaviour.

In PublicationBook, the loop walks the map's Discoveries, keeps only those SourceRules.IsFinding accepts, and turns each into an evidence PublicationItem keyed by its hash. The loop variable is called `to`. Next to words like Other, By and At, that reads like the target of a relationship, not a discovery string. The same sweep covers other cryptic locals elsewhere: `jj` in LocalCharts, `pid`/`plid`/`said2` in LocalLife, and `fl`/`fn` in HolderPhotos.

I rename `to` to `discovery`. The rename is purely lexical. The filter, the `discovery:` id prefix built with H, the "evidence" kind, the text and the "A discovery" label stay exactly as they are, and so does the empty-array fallback when map is null. I check that the new name does not shadow any other local in the method. No new test is needed. The existing publication tests should still pass unchanged, since they confirm that only findings are emitted and with the same ids.